The test scaffolding that builds the in-game stage does not hold up when tests steer the hero themselves. A walk that a test starts after the stage has already played some frames is scheduled for a frame that has passed, so the hero may never move. The built scene also carries pieces the stage does not use, such as a gold drop item, extra UI widgets and an unused camera argument, and it wires the data bank into only some of the senders. I want the scene to match what the tests exercise, so that mid-play walks, popups and buttons behave as in play.

Right now `Walk` adds its first step to `script` at exactly the `frame` it is given. The opening lines pass 100, which is fine because the scene has not reached that frame yet. A test that calls `Ready()` first has already played past frame 100 and is waiting out the entry shield. It then wants to call something like `Walk(gsm, 0, ...)` to draw a line. An entry keyed at frame 0 lies behind `sceneFrame`, so it probably never runs and the hero never moves. I will schedule the first step at `Math.Max(frame, sceneFrame)`. Inside, `step` already queues itself at `sceneFrame + 1`, so later steps are unaffected. The comment should say the walk starts "from the given frame (or the next)". I still need to check whether an entry at `sceneFrame` runs on the next `Play` call, but the self-scheduling in `step` suggests it does.

I considered having callers pass a future frame instead. That would make every test track the scene's clock, and clamping inside `Walk` is simpler.

The data bank wiring is split. `Popup` takes `bank` and sets `data_bank` on the one `nui_send_data` it creates. The buttons made by `Sender` (the control select, the start button) probably go through their own path, and I would rather not rely on each helper remembering to set it. At the end of `InGameUI` I will walk `GetComponentsInChildren<nui_send_data>(true)` and point every sender at `bank`. Passing `true` matters because the info and clear popups are made inactive with `SetActive(false)` before that point, and their senders must still be reached. With that in place, `Popup` no longer needs the `bank` parameter.

Next is the item pool. `ItemMG.ItemData` currently holds a built "GoldItem" prefab, with its renderer set through reflection. This stage's monsters carry no gold, so I will make the pool an empty `Transform[]` and say so in a comment. The risk is an enemy death path that indexes `ItemData` without checking its length. That needs a look in `EnemyMG`/`ItemMG`. A test that kills or stuns monsters and then asserts `Engine.errors` is empty would catch an out-of-range error there.

Some other code also goes. The `cam` parameter of `InGameUI` is unused, so I will remove it and update the call site. The `Exchangers` helper has no callers. `ui.boomExchanger` and `ui.info_label1` are built but nothing here depends on them, so I will stop creating them. I need to confirm that `new_ingame_ui` null-checks them, or never touches them on the paths the tests drive. `over_icons` drops from four widgets to three, which matches the three `over_x_icons` beside it. The game over panel probably shows three mission icons, but I should check how `new_ingame_ui` indexes both arrays. `Touch` was public but is only read by `Walk`, so it can be private. The comment on `Bomb` I will reword to say what the bomb does: its countdown clears nearby items, and claiming it counts as a bomb.

The new in-game tests should pin down several things. A walk started mid-play after `Ready()` actually moves the hero, since `MonsterOnTheLine` depends on it reaching a given row. A monster touching the open line costs a heart and logs "line crash". The last heart leads to the game over panel with the expected label. The start popup's data reaches the bank. Every one of these should finish with no engine errors.